Several test classes each carry their own small helper that looks up a function's parameter row by argument index. The display panel, calibration point and setup wizard tests have one each, and the menu and hook tests repeat the same lookup inline. The copies differ in what they take (a plain control versus the opened function) and in whether hidden rows count. I want one shared way in the test session helper to get a function's row for an argument, optionally only a row that is visible now, so the tests read the same and stay in step when the lookup changes.

In the display panel tests, a private Row takes a Control and an argument index and calls DtmSession.Find(Of CParameter) on that control, matching on ArgIndex. Shown wraps it to return ValueAsText. Elsewhere the same lookup is written out again. The calibration point tests have a ValueRow fixed at index 2. The wizard tests have a Row that also requires p.Visible. The menu and hook tests call Find on opened.ExternControl inline. Nothing is broken. The problem is duplication, and the copies have drifted: some search the control directly and others go through ExternControl.

I'm putting one public shared Row on DtmSession next to Button, which already takes an IExternGUIControl and searches its ExternControl. Row follows that pattern: it takes the function, the argument index, and an optional a_Shown flag defaulting to False. When the flag is set, only a visible row matches, which covers the wizard, where pages share argument indexes and only the current page's row counts. A separate "visible row" function would split one idea in two, so I'm using the flag. The default keeps the existing non-wizard lookups matching regardless of visibility.

The risky edge is the parameter type. The local Row took a Control and searched it directly. The shared one takes IExternGUIControl and searches a_Function.ExternControl. So Shown's parameter has to become IExternGUIControl, and every caller has to pass something of that type: the display panel, the CDielectric instance, and the calibration panel. Those panel classes probably implement the interface and return themselves, or their host, as ExternControl. I still need to check that, because if ExternControl is some other control, Find could miss the row or hit the wrong one. Calls like DtmSession.Row(panel, 3).Visible and the Top comparison between rows 2 and 3 depend on finding the same instance as before.

With the shared Row in place, the local Row in the display panel tests goes and its call sites switch to DtmSession.Row. ValueRow in the calibration point tests is dropped for DtmSession.Row(panel, 2). The wizard's Row becomes a thin call with the flag set, and the inline Find calls in the menu and hook tests are replaced. No new test is needed. The existing assertions on ValueAsText, Visible, TextBox1 and ComboBox1 still have to pass unchanged, which shows the shared lookup finds the same rows, including the visible-only case on wizard pages.